The text caret sometimes vanishes and stays gone. Once it has been hidden, it is not drawn again until it is explicitly placed at a new position, so the user loses sight of where they are editing. The caret should be drawn at the editing position on every paint. Hiding should never leave it invisible.

Right now `Caret` keeps a private `visible` flag. The `Position` setter sets it to true, `Hide()` sets it to false, and `Draw` fills the caret rectangle only while the flag is true. So after any `Hide()` call the caret stays invisible through every repaint until something assigns `Position` again. A path that hides the caret and then repaints without re-placing it leaves the user with no caret. Since the caret is positioned at the edit location whenever the control is drawn, this separate hidden state adds nothing and only risks getting stuck.

I could make the owner call `Position` after every `Hide()`, but that spreads a fragile rule over the callers. It is simpler to drop the flag entirely and have `Draw` always fill the rectangle at `position` with the current `size`. I am keeping `Hide()` as an empty method so existing callers still compile, and I am rewriting its comment and the `Position` comment to match. The `System` using looks unused and can go. A test should check that after `Hide()`, `Draw` still paints the rectangle at the last position, and that moving the position still invalidates both the old and the new rectangles.